Across the firmware updater, the port code calls `Tasks.Delay` and `Tasks.FromResult` rather than the framework's `Task` type. This file and several others need to use the standard `System.Threading.Tasks.Task` consistently so the code reads clearly and does not depend on an unclear helper name.

This socket-based port waits one second between connect attempts with `Tasks.Delay(1000, cancellationToken)`. `CloseImpl` and the early-exit paths of the write and read methods return `Tasks.FromResult(...)` with true, false or -1. What `Tasks` refers to is unclear; it is probably an alias or wrapper type somewhere in the project. Every call site uses it only for `Delay` and `FromResult`, which `System.Threading.Tasks.Task` already provides with the same signatures. Switching to `Task` directly removes the indirection, and the behaviour should stay the same, including cancellation during the delay.

The serial port, the flash operation, the enter-boot-mode operation and the reconnect loop use the same pattern and need the same replacement, so that nothing still references `Tasks`. After that, I still need to check whether the `Tasks` definition is used anywhere else before anyone removes it. A build is the main check here. Existing tests for port open/close and for read/write on a disconnected socket should still pass unchanged, returning false and -1.